When a report template connects to SQL Server and has a date condition on the main table, such as ORDER_DATE >= [※開始日], the date the user enters goes into the query with no quotes around it. Oracle gets to_date('…'), and Access and Excel get #…#, but SQL Server gets the bare text. The date condition therefore does not keep the orders from that day on as it does for the other sources. SQL Server templates should filter by date correctly, and the end-to-end report tests should show this for SQL Server as well as Access.

The designer form, EXRMT010Form, wraps each date value according to the selected database radio button. rdbDatabase1 (Oracle) gets to_date('…','YYYY-MM-DD HH24:MI:SS'), rdbDatabase3 and rdbDatabase4 get #…#, and rdbDatabase2 (SQL Server) gets empty strings on both sides. The comment says SQL Server "takes it as written". That leaves a value like 2024/04/01 unquoted in the WHERE clause, which SQL Server probably reads as an arithmetic expression and not as a date. The comparison is then against a number, and the filter is wrong. The same empty brackets appear in three places: the main-table condition builder, where strBeforeSignpost and strAfterSignpost are set, and two places that set strStartDateStartBrackets and strStartDateEndBrackets. All three need the same fix.

The smallest correct fix is to wrap the value in single quotes for SQL Server. SQL Server converts a quoted date literal implicitly when it compares it with a date column, so I don't need CONVERT or CAST. The code's own pattern is a pair of before and after strings per database, and plain quotes fit that pattern directly. I'll also update the comment so it stops saying SQL Server takes the value as written. How a string like '2024/04/01' converts can depend on the server's date format settings. That is worth remembering, but the slash format is what the tests feed.

For coverage, the date-condition theory in the data source tests already runs Oracle, Access and Csv. Adding SqlServer there checks the filter at that level. I also want the full path from designer to report covered: design the template, select it in the main window, fill in the parameter and output. Right now TemplateTests only does this for Access. DesignedTemplate caches one template path in a shared string and always connects with SourceKind.Access.

So DesignedTemplate needs to take a SourceKind, with Access as the default so existing callers keep working. It should cache per kind in a shared dictionary, not in a single string. Otherwise the Access template would be handed back when SQL Server is asked for. Each kind also needs its own file name in TemplateFolder, or the two templates would overwrite each other and clash in the main window's tree lookup by file name. I'll keep 売上一覧.xlsx for Access so nothing that expects that name breaks. Other kinds get the kind appended to the name. Concatenating the enum probably gives its number, which is unusual but unique per kind. SelectTemplate gets the same optional parameter and passes it on.

The output test becomes a Theory over Access and SqlServer. The report is written under the template's file name, so the expected report path and the entry checked in grdOutputList must come from Path.GetFileName of the designed template. A hard-coded 売上一覧.xlsx would be wrong for SQL Server. Job_OpenOutputFile_StartsExcelWithTheFile calls that test directly to produce a report, so it now has to pass SourceKind.Access.

The test should pin down that with 2024/04/01 as the start date, the SQL Server report has the same rows as the Access one. That means the same group headers, details, totals, input item and row breaks at 4 and 7, and no error messages. Since the assertions don't change, any difference in filtering would show up as a line mismatch. A short comment on the theory should note that on SQL Server the date is quoted text.